The Primion connector still uses its own command and result names (CheckIn, CheckOut, Activate, None, Canceled, ParameterError), while the shared access-control vocabulary the host and the DSX connector use is AddVisitor, ModifyVisitor, DeleteVisitor, DeactivateVisitor, Unknown, Success, InvalidBadgeId and UnknownError. Primion should use the same names so the host can drive both connectors the same way. It also has a real bug: when the deactivate import file cannot be written, the connector still reports success and clears the visitor's badge column. It must report the failure and leave the stored badge alone.

Today ExecuteCommand returns early for AcsCommands.None or a null record. It sends CheckIn and Activate to AddVisitor, and CheckOut and Deactivate to DeactivateVisitor. Results are reported with AcsCommandResultCodes.None for success, Canceled when the RFID code is empty or the add file cannot be written, and ParameterError when WriteImportScript or the badge-column lookup throws. The DSX connector is moving to a common set of names: AddVisitor, ModifyVisitor, DeleteVisitor, DeactivateVisitor and Unknown for commands, and Success, InvalidBadgeId and UnknownError for results. Primion has to follow, or it stops compiling against the shared base and the host reads its codes wrongly.

The mapping is mostly one to one. CheckIn and Activate become AddVisitor and ModifyVisitor, both still handled by AddVisitor. CheckOut and Deactivate become DeleteVisitor and DeactivateVisitor, both still writing the deactivate file. None as "nothing to do" becomes Unknown. On the result side, None as success becomes Success, and ParameterError for exceptions becomes UnknownError. Canceled is used only for an empty badge and for a failed add write, and in both cases the badge column is blanked, so InvalidBadgeId describes what the host should do with it. I keep the existing comment about an empty folder making the file move throw, and only update the code it names.

The bigger issue is DeactivateVisitor. It ignores WriteImportScript's return value and always sets success. It then adds an empty RfidCode to DbColumnUpdates, so the host drops the badge from its record even though Primion never got a deactivation file. That leaves an active badge with no trace on our side. The fix is to return early when WriteImportScript returns false, before success is set and before the column update is added.

I could set an explicit failure code in that branch, as AddVisitor does with InvalidBadgeId. But that code means "the badge is invalid, blank it", which is the wrong message when the badge should stay. WriteImportScript's catch already records UnknownError through SetResultException. If it returns false by some other path, the result probably still holds whatever Reset set, which I expect is a non-success default. That is worth checking in Reset. So returning without touching the result is the smallest change that reports honestly, and the new comment says where the failure code comes from.

Edge cases: DeleteVisitor and DeactivateVisitor now share the same guarded path, so a failed delete also keeps the badge. An Unknown command or a null record still writes nothing and leaves the result as Reset left it. AddVisitor's behaviour is unchanged apart from the code names. Any other code in the project that compares against the old Primion names, such as the host dispatcher, the settings UI or logging, will need the same renames. The compiler should catch most of these.

Tests should call Connector.ExecuteCommand the way the host does, using real temp folders. AddVisitor should write the mapped semicolon file into the add folder, return Success and write the card back. An empty card should give InvalidBadgeId with CARD blanked. A deactivate into an existing folder should return Success and blank CARD. A deactivate pointed at a folder that cannot be written must not return Success and must not include a CARD update. An Unknown command should leave both folders empty.